Callers that need every file an object has ever held, together with when each file's snapshot was created, have to walk the snapshots and pair up the timestamps themselves. Provide an extension that lists every file of every snapshot of an object, oldest snapshot first, each paired with its snapshot's creation time. A file kept in several snapshots should appear once for each.

The object extensions already have a helper, GetFilesIds, that collects the ids of file bodies across all snapshots, each only once. That fits questions like "which bodies does this object reference", but it loses two things I need here: the INFile itself and the snapshot it came from. So I'll add a sibling that goes over obj.AllSnapshots() and flattens each snapshot's Files into tuples of (snapshot.Created, file). I'm deliberately not deduplicating. A file that survives through several snapshots must come back once per snapshot, because the caller cares about each occurrence in time, not just the set of bodies. The order is whatever AllSnapshots yields. I'm documenting that as oldest first, so I still need to confirm that AllSnapshots really is chronological.

I'll return a lazy IEnumerable, like the neighbouring helpers do. Callers that enumerate more than once should materialise it first. A test should check three things. First, an object with two snapshots that share one file yields that file twice, each time with the matching Created. Second, the pairs come out in snapshot order. Third, snapshots with no files contribute nothing.